Several summary comments around the 3D engine factory and the rendering-mode settings promise more than the code does. One says a new scene is made for the chosen engine, and one says the engine values are the rendering-mode setting values. Readers are being misled, so these claims should go.

CreateExporter ignores EngineType and always returns a plain new RealTime3DExporter. That makes "a new, empty scene of the chosen engine" and "chooses the 3D engine" wrong. The enum comment ties RealTime3DEngines values to RenderingMode. The settings side is dropping the Advanced value of 1, though, so that mapping probably no longer holds for every engine. Rewriting the comments would mean checking each claim against code in other files, including the PritezaSettings defaults. I would rather remove them than leave statements that cannot be kept true. The plan is to delete the summaries in the factory and in the settings classes together.

Removing RenderingModes.Advanced can break any caller that still references it. It could also leave a stored RenderingMode of 1 with no name. Callers of both RealtimeRenderingMethod and RenderingModes still need a look. Comments have no runtime effect, so a test only needs to confirm that everything still builds and that existing rendering-mode comparisons behave as before.